The early-exit paths in the review-request service read awkwardly. CallRequest and RequestReview each declare a local Action, copy the caller's handler into it, then null-check and invoke the copy. The code should call the handlers directly, with behaviour unchanged.

In CallRequest, when MgCommonUtils.LoadCustomizePrefab returns null for uriReviewPrefab, the code assigns errorRequestReviewHandler to a local _errorHandler, null-checks it, invokes it and returns. RequestReview does the same with _breakHandler when CanShowReview() is false. Both handlers are method parameters, and nothing can reassign them between the copy and the call, so the local copy adds nothing. Copying a delegate before calling it only matters for fields or events that another thread might clear. I'll drop both locals and null-check and invoke the parameters directly. That way the method body looks no more complicated than it is.

Behaviour has to stay the same. A missing prefab still calls only the error handler and returns early, leaving _countShow unchanged, as the existing comment says. A false CanShowReview still calls only the break handler. A null handler, including the default null for errorRequestReviewHandler, is still skipped quietly. Tests should pin down each of these cases: the missing-prefab error path, the blocked-review break path, and null handlers causing no exception.